After the tutorial's three tower upgrades, the basement appears and the next task, "Unlock your first base.", should start at 0/1. Today it can carry over the count from the upgrade task, so it starts with progress the player never made. This also has to hold when the game is closed and relaunched before the tower menu's basement hint is seen and closed. A new task must always begin from zero.

In TaskManager, when a task finishes and showNextTaskDirectly is false, the code clears currentTask.name and the stored "task_currentTask" string and hides taskObject. That way showDialog reports waiting and restartTask falls through to the next task. It leaves currentTask.counterCur untouched. The finished upgrade task's count therefore stays on currentTask. When the next task is picked up, whether from the tower02 hint or from restartTask after a relaunch, it probably takes over that stale count instead of starting fresh. That is how "Unlock your first base." can show progress the player never made.

The fix belongs where the name is cleared: reset counterCur to 0 in the same place, so the cleared task state is fully empty. I could reset the counter wherever a new task starts, but there are several entry points, such as the hint close and restartTask on launch. Clearing it together with the name keeps the "no current task" state consistent in one spot. I still need to check whether the counter is persisted separately. If it is, the saved value must not bring the old count back after a relaunch.

The test should run the tutorial path. It sets hint_gotTower01, starts task_upgrade01, buys three upgrades through the active BuildingEntry, and checks the task's tutorial progress and that the basement shows. Then it quits and relaunches. It asserts that the task reads "Unlock your first base." at "0/1", and that after opening the tower menu and closing the tower02 hint it is still "0/1".